In the level display script, the private field that holds the computed player level is named `smallest`, which suggests a minimum value rather than the player's level. Anyone reading the code or its comments has to work out that it is the level index and then the level number. It should have a name that says it holds the level. The level shown and the "MyLevel" value saved should stay exactly as they are.

The script reads "Experience" from ObscuredPrefs and subtracts each entry of `LevelEXP` from it in turn. It records in `smallest` the last index at which the remainder was still greater than zero. It then increments that value and clamps it to at least 1. The result is written into the Text component and saved as "MyLevel". So `smallest` is really the level, first as a zero-based index and then as the level number. The name comes from nothing in the logic and reads as a minimum search, which misleads. I'll rename it to `LevelInt`. That matches the int it stores and sits with the other PascalCase fields like `LevelEXP` and `LevelStartEXP`. The field is private, so other scripts cannot reach it directly. They probably depend only on the "MyLevel" pref, and that key stays as it is.

The rename has to cover the field declaration, every use in the loop, the increment, the floor clamp, the text assignment and the SetInt call. The comments that quote the name in quotes must change too, or they will point to a field that no longer exists. I'm keeping the behaviour identical and leaving the loop and the clamp alone. A check should confirm that, for a given experience value, the displayed text and the stored "MyLevel" are unchanged. The worked example in the comments covers 5000 experience, giving level 2. The floor clamp covers experience of 2000 or less, giving level 1.